Decimal numbers in action scripts and AI personality data are misread on machines whose locale uses a comma as the decimal separator, such as German. A script value like 2.5 or a personality coefficient like 0.5 must mean the same everywhere, regardless of the system culture.

Right now ScriptAction.evalDatum calls float.TryParse(dat, out val), and AIData parses CSV coefficients with float.Parse(coeff). Both use the current culture. Under de-DE, "." is the thousands separator rather than the decimal point, so "2.5" is not read as two and a half. Script and data files are authored with dots, so I will parse with CultureInfo.InvariantCulture, and in evalDatum with explicit number styles (Float plus AllowThousands). Changing the process-wide culture at startup would be the other route, but it would also affect display formatting and would not protect other callers, so I prefer fixing each parse at its call site.

For tests, a rule test sets the culture to de-DE, runs "(+= your.Shield 2.5)" and expects the shield to be 2.5. A gameplay test checks that a personality coefficient loads as 0.5 under the same culture. Because these tests change CultureInfo.CurrentCulture, the shared Game base class has to save the original culture and restore it in Dispose so later tests are not affected. Other parsing call sites probably need a look too.